When a character's centre is exactly level with a ladder tile's centre, on either axis, the intersection depth pushes it backwards. This lifts the character onto the ladder. A level centre should instead push forwards, so the character is not lifted onto the ladder.

GetIntersectionDepth computes the centre distance per axis. If the rectangles overlap, it picks the sign of the depth from whether distance is strictly positive. When distance.X or distance.Y is exactly zero, the else branch runs and gives -minDistance minus zero, a full negative push on that axis. For a character standing level with a ladder tile, that negative Y depth lifts it onto the ladder. The tie belongs to the positive side, treating rectA as lying after rectB. So I change both comparisons from > 0 to >= 0. This keeps the rest of the method unchanged, including the early return of Vector2.Zero when there is no overlap.

The existing test needs updating. A rectangle at (60,4) against the 60×60 tile at (60,60) now gives (60, -4) instead of (-60, -4). One at (110,60) gives (10, 60) instead of (10, -60). The touching case at x=120 still returns zero. I add a comment explaining the tie rule next to the comparisons and in the test.